The "AreaRatio" (Net : Gross Area Ratio) input on this structure component defaults to 1.5. A net area cannot exceed the gross area, so the default is physically wrong. Users who leave the input unset get misleading section properties. The default should be a sensible one, with net equal to gross.

Right now the "AreaRatio" input, described as the net : gross area ratio, is registered with a default of 1.5. A net area can't be larger than the gross area, so that ratio should never go above one. Any component instance where the user doesn't wire in a value quietly inflates the net area by half. The neighbouring "PlasticElastic" input already defaults to 1.0, which looks like the neutral choice the area ratio should also have. Setting the area ratio default to 1.0 means "no reduction", which is the only safe assumption when nothing is supplied.

I'm only changing the default value. The parameter name, nickname, description and access stay as they are, so existing definitions that set the value explicitly are unaffected. The problem probably came from a typo rather than a deliberate choice. Whether the solve code clamps or validates the ratio still needs a look. A test should check that an unconnected AreaRatio resolves to 1.0.